The local collection of plugin types in the import control's drop-down loading code is named "typees", which is a typo and makes the code harder to read and search. It should have a correctly spelled name, with no change in behaviour.

The drop-down loading code builds a TypeCollection, fills it with LoadByBaseType(typeof(ImportPluginBase)), then iterates it to load each plugin through TypeManager.Load and add a ListItem with its Name and VirtualASCXFilePath. The collection variable is misspelled "typees". I'm renaming it to "types" at its declaration, the LoadByBaseType call, and the foreach source. It is a local, so nothing outside this method refers to it and no other file needs touching.

The loop variable loadableTypee and the cast result importPluginBasee have the same doubled-letter oddity. I'm leaving them as they are for now to keep this a minimal rename of the collection, though they are probably worth tidying later. Behaviour stays identical: the same types load in the same order and produce the same list items. A build is the real check, and an existing test of the drop-down contents, if there is one, should still pass unchanged.